The status, axis and Z2-mode values are spelled differently from one dialog to the next. Some are upper-case with prefixes, one Z2 mode pair is named after unrelated modes, and connector status comes from several separate types with overlapping meanings. The reference-run dialog uses the old spellings throughout, so it reads differently from the rest and has to keep translating between vocabularies. I want it to use the same shared, consistently cased names for run status, axes and Z2 mode as everywhere else. Its behaviour must not change: homing, aborting, the Escape key, the hourglass and arrow indicators, and the error display.

The reference dialog compares and assigns enum values in many places. It sets `myStatus` to `SMCStatus.RUN` when the run starts and to `SMCStatus.CANCEL` when it is aborted. `Abort` and the Escape handler check `myReference.Status` against `READY` and `RUN`, and the timer tick does the same. The axis switches key on `SMCAxisType.AXIS_X` through `AXIS_Y2` and `AXIS_XY`. The label setup tests `Z2Mode.RUNWITH_A`. None of this is wrong on its own. The problem is that the same ideas are named differently across the dialogs. Another place spells the Z2 modes `Z2_A` and `Z2_B`. The settings page calls them `unixMode` and `speedMode`. Controller status comes from `Enums.Status`, `Connector.EConStatus` and `SMCStatusType`.

The work across the project is to settle on a single `SMCStatus` with PascalCase members, unprefixed axis names, and Z2 modes named for what they do: `Z2ToA` and `Z2ToB`. For this dialog that means renaming every reference. `RUN` becomes `Run`, `READY` becomes `Ready`, and `AXIS_X` becomes `X`, with the other axes following the same pattern. `RUNWITH_A` becomes `Z2ToA`. `CANCEL` has no same-name counterpart and maps to `Abort`, which fits since it is set inside `Abort()`. I could have kept the old names as aliases on the enums, but that would leave two vocabularies in place and defeat the point. A straight rename lets the compiler flag every use I miss.

Each mapping has to mean the same thing, not just look similar. For the Z2 check, the old `RUNWITH_A` branch relabels `checkEditA` as "Z2", so `Z2ToA` is the matching value. The settings page maps radio index 0 to `Z2ToA`, and the other dialog renames A under `Z2ToA`, which backs this up. For status, the dialog only distinguishes Run, Ready and its own abort value, so those three mappings are all it needs. The other dialogs now compare against `SMCStatus.Ready` and `SMCStatus.Disabled`, but that is their concern. I will not touch the comments that still say READY, because the intent they describe is unchanged.

Some conditions are easy to break. `Abort()` must stay a no-op when the reference reports `Ready`. That means no log entry, no cursor change and no status change. Escape must abort only while the status is `Run`, and the timer must stop whenever the status is anything other than `Run`. The status property's fallback branch must still return `Ready`. I must keep `!=` as `!=` and `==` as `==` in every one of these.

In the axis switches, the X2 and Y2 cases set the flags the timer uses to show their labels, and `XY` shows both the X and Y hourglasses without touching those flags. A mistyped case label there would compile only if the name happens to exist. For example, mapping `AXIS_XY` onto `X` would create a duplicate case that the compiler rejects. So I will rename case by case and not use a broad search-and-replace that could catch `X2` inside `X`.

The enum definitions themselves, and every other consumer, have to change at the same time. That includes the pin and settings pages and anything that persists `Z2Mode`. If settings are stored by name rather than by numeric value, saved configurations may fail to load, so the serialization still needs a look. A test should show that, on a Ready reference, an abort leaves the status unchanged. It should show that Escape aborts only while the status is Run, and that the timer stops once the status leaves Run. It should also check that `Z2ToA` with Z2 on relabels the A checkbox, and that each axis value lights the matching indicator, with XY lighting both X and Y.